The bed test clicks the normal bed, confirms with Yes and then waits a fixed 10 frames before asserting that the next day's morning has begun. That wait does not reliably cover the night's events, so the test can be flaky. It should play the night through to the morning before asserting.

Today the bed test runs the click on NormalPlayerBed, confirms through the Choices Yes button, and then does a bare "wait 10". It assumes the day has advanced by then and asserts CurrentDay is day + 1 and CurrentTime is Morning. The night can hold events, though: Asami asleep may need touching before she wakes, scenarios need reading, and the morning hotel help question may appear. A blind wait lets none of this play out, so the day may not have turned yet.

The night-driving loop already exists inside StoryEventTests.Sleep, bounded at 60 iterations. I'm lifting it into a shared PlayNight(day) extension on Game and letting Sleep call it. The bed test then only needs a short wait after Yes and a call to PlayNight with the day captured earlier. The night test in the other file gets the same treatment. The assertions stay as they are: the day advances exactly once and it is morning.